The alert system has no way to name several kinds of popup that the game now needs: generic alerts, slot machine rewards, rate-us like and dislike prompts, subscription and premium offer selection, special offer info, lootbox purchase, perk not-enough-money, and round increase. It also cannot present alerts as special forms or in battle. Callers need these identifiers so these flows can be raised through the same alert path as the existing ones.

At present EAlertMessageType ends at NoBoxes, and EAlertType only knows DialogBox = 0, MessageBox = 1 and ModalDialogBox = 2. Code that wants to raise one of the new popups has nothing to pass, so the values have to exist first. I append the new message types after NoBoxes and give EAlertType SpecialForm = 3 and Battle = 4. That keeps every existing member's implicit or explicit value the same, which matters if these are serialized, stored or compared as integers. Inserting them alphabetically or in the middle would renumber later members. The odd casing of ALERT and SLOT_MACHINE_REWARD is unclear, but the shop alert enum gains similarly upper-case names, so I keep them as given.

Alongside this, EShopAlertType gains entries. Any switch that maps these enums to prefabs or handlers probably needs new cases, and I should check how default branches treat unknown values. A test should pin the numeric values of the existing members and the two new EAlertType values.